Every data-access method repeats the same block: get a helper, run the SQL, log and fail the transaction on error, rethrow, and close the connection unless a transaction is open. Role lookup by id is one of them. I want one shared path so behaviour stays consistent.

Right now SelectRoleById gets an MSSQLHelper from getHelper() and runs ExecSqlReDs with the @ROLE_ID parameter. On failure it logs through ErrorLog.AddErrorLog with the literal "RoleDALMSSQL", calls FailTran and rethrows. In finally it closes the helper only when isOnTran is false. The user, config and dictionary DALs copy this block almost word for word, and a couple already carry a private Query helper, one with a method-name argument and one without. The duplication is the cause: the class name used in logs already drifts between literals and GetType().Name.

Rather than add yet another private Query here, I'll hoist one Query(method, sql, params) into the shared DAL base, next to getHelper and isOnTran. I'll also add a non-query counterpart that returns the affected row count, and make every caller go through them. The method name still reaches the log. The class name probably comes from the instance now, so that part of the log text may change. Behaviour must otherwise hold: FailTran fires and the exception propagates, the connection stays open inside a transaction, and null is still returned when no row matches. Tests should pin down the close-versus-keep-open choice on isOnTran, the rethrow after FailTran, and the null result for a missing role.